Our game test classes each carry their own copies of the same small helpers: building one frame of keyboard input, fetching the topmost screen, and creating a named save slot to play in. The travel tests, item tests, save-progress tests and world-engine tests all repeat these with slight differences, such as one-key versus many-key input. Keeping the copies in step is tedious, and a fix in one can miss the others. I'd like these helpers to exist once, shared by all game tests, with every test still passing and its behaviour unchanged.

Right now the travel tests define a private `Press(params Keys[])` that builds an `InputState` with `CurrentKeyboardStates[0]` set to a `KeyboardState` of the given keys. They also define a `Top<T>()` that casts the last screen in `GameStateManagementGame.screenManager.GetScreens()`, and they build a `SaveFileInfo` by hand (empty strings, a name, nulls, `ItemKind.Occupied`, then `BuildFullName()`) before starting the gameplay screen. The item tests carry an internal single-key `Press` and their own `Top`. The save-progress tests have another single-key `Press`. The world-engine and save-progress tests each repeat the whole routine of setting the slot, creating `GameplayScreen`, loading it, and running frames until the private `m_hero` field is filled. All of it is the same code copied around.

My plan is to move these helpers onto the existing static `TestGame` class, since every game test already goes through `TestGame.Run`. That class gets `Press`, `Top<T>`, `NewSlot(name)` and a `StartGameplay` that does the hero-waiting loop. The alternative is a base class for the test classes. I'm not taking it, because these test classes are plain xUnit classes with different shapes (one is `IDisposable`, one holds a static screen), and static helpers on `TestGame` don't force any of them into a hierarchy.

The shared `Press` has to be the `params Keys[]` form, not the single-key one. The travel tests call `Press()` with no keys to send a released frame. The map screen relies on that to tell a fresh press from a held one: the M that opened the map is ignored until a blank frame follows, and Enter on the marker needs a blank frame first. A single `params` version still accepts the item tests' `Press(KeyMappings.PrimaryKeys[5])` and the save tests' `Press(Keys.Down)`. Keeping only one signature also avoids any overload ambiguity. `TestGame` needs `Microsoft.Xna.Framework.Input` for `Keys` and `KeyboardState`.

In this file I only swap in `TestGame.Press`, `TestGame.Top` and `TestGame.NewSlot("TravelTest")`. I leave its own gameplay setup alone and don't call `StartGameplay`. The travel tests keep a static `s_gameplay` and start it only when it's missing from the screen stack, so later tests reuse the same screen. `Play` then reads `m_hero` by reflection after that. `StartGameplay` always creates a fresh screen, so it would change how these tests share state. The reflection lookup therefore stays here, and its usings probably stay too. I still need to check which usings become unused once the local helpers are gone.

Elsewhere, the item tests' setup shrinks to `StartGameplay` with `NewSlot("ItemTest")`, followed by its extra frame. The world-engine test does the same with "EngineTest". The save-progress `Play` forwards its slot to `StartGameplay` and drops `System.Reflection`. Any other callers of the removed `ItemTests.Press` or `ItemTests.Top` (they were internal) need to move to the `TestGame` versions. I should search the test project for them before building.

No new behaviour should appear, so the existing tests are the check. In particular, the pause test's frozen played time and resume, the quit-confirm cancel and accept path back to the main menu, the map cursor steps and the Tab zoom halving, and the treasure-map travel that refuses an empty corner and then accepts a marker should all pass exactly as before. If the map tests break, the most likely cause is the empty `Press()` frame not producing a released keyboard state.